The coin shop is covered by two tests that overlap heavily. One opens the shop and buys through "item1/buyButton"; another buys the third pack through "item3/buyButton" with nearly the same checks. Please fold them into one test that targets the third pack by its cell name. It must confirm the click reaches a real button, so the suite stays smaller without losing coverage.

Right now the coin shop test closes the intro, clicks addCoins, and checks the CoinsUI screen: the title "Pile of coins", the price "$0.99" and the amount "37500". It then clicks item1/buyButton and expects "text coins: 500" plus Coins at 500 in prefs. Further down, TheThirdCoinPackIsBoughtByItsCellsNameAndStaysUnpaid repeats the same run with item3/buyButton. It checks that the output after that click has no "no such button", shows "text coins: 500", and that Coins is 500. The two tests launch the game twice to check almost the same thing, and only the second one makes sure the button name actually matched a button.

I'll switch the first test to click item3/buyButton and move the "no such button" check into it, looking at the output after that click with GameProcess.After. The coins text and prefs checks stay as they are. Then I'll delete the separate test. The screen and label checks still read the output after the addCoins click, so they don't change. The "no such button" check is the key one, because without it a mistyped cell name would fail silently and the coins check could still pass. A short comment will say that the third pack's cell is picked by its own name. I'm not touching the doubleCoins test next to it.